In GenericDisplayViewModel, the injected factory that returns the lazy collection of destinations is named as though it returned the host view model. That name misleads anyone reading ReceiverName or wiring up the constructor. The field and constructor parameter should be named for what they actually provide, with behaviour unchanged. LoginViewModel's doubled "onlineResolverResolver" name should be cleaned up the same way.

GenericDisplayViewModel takes a Func<Lazy<TrulyObservableCollection<IDestination>>> and stores it in _hostVm, but the parameter is called hostViewModel. ReceiverName only calls InvokeLazy on it, then looks for the destination whose Id matches _model.ReceiverId and returns its Name, or string.Empty if none matches. Nothing here touches a host view model, so a reader has to check the type to learn that it is a destination lookup. I'm renaming the field to _getDestinations and the parameter to getDestinations, and updating the Guard.IsNotNull call and the assignment. The type stays the same, so DI resolution by type should keep working. Any caller that passes the argument by name (hostViewModel:) still needs a look.

LoginViewModel has the same kind of problem. I'm renaming _onlineResolverResolver and its constructor parameter to _onlineResolver and onlineResolver, along with the XML param doc and both IsOnline checks. This is a rename only, so no new behaviour needs a test. The existing tests should still pass. A ReceiverName test should cover both a matching Id and no match, which returns empty.